Two tests force the shared Revit session into existence by calling ToString on its value and throwing the string away. That reads as if the text matters and can draw unused-result warnings. If the value were ever null, the test would also fail for an unrelated reason. I want the intent, "just make sure the session exists", to be plain.

AppRevitTellsTheUserOfTheFirstUIApplication and FileControllerFindsResourcesFirstAndReadsWhatItWrote both start with AppRevitSession.Value.ToString(). AppRevitSession is probably a lazily built fixture, so reading Value is what runs the setup. The ToString call adds nothing: its result goes nowhere, and it hides the fact that the test only needs the side effect of touching Value. Worse, if Value came back null, the test would throw a NullReferenceException from ToString instead of reaching its real assertions.

A discard assignment, _ = AppRevitSession.Value, is the idiomatic C# way to say "evaluate this for its effect". I prefer it to GC.KeepAlive or a new helper because it adds no machinery and reads at a glance. Other tests in this file probably use the same pattern, and that still needs a look. The assertions stay the same. The first test should still pin down that after the session starts, passing another UIApplication leaves AppRevit.IsLoggedIn() true. The second should still show that FileController resolves the Resources folder next to the assembly path.